The code that draws two alphabet glyphs side by side uses a local variable named `boundF` for the first glyph's width. The name hides its purpose, and the same value is named differently elsewhere. The variable should be renamed so the offset reads as what it is and matches the other drawing code.

This method draws two glyphs next to each other. It loads the first bitmap from `A` and copies every pixel whose green channel is below 150 into `b1[activetab]` at `position_a_x`/`position_a_y`. It then saves `A.Width` in `boundF`, disposes `A`, and loads "alphabet/" + comboBox1.Text + ".png". That second glyph is drawn offset by `boundF`, so it sits just right of the first. The name `boundF` says nothing about this. The similar code elsewhere is getting `firstWidth` for the same value, so I'm using that name here too.

Only the name changes. The value is still read before `A.Dispose()`, which is required, and the loop bounds, the green threshold and the offset sum stay the same. Nothing outside the method refers to this local, so nothing else needs to change. A test should check that the second glyph still lands exactly one first-glyph width to the right. The rendered pixels should be identical to before.